Several test classes drive dialogs through helpers for checking a box or radio button, clicking a button and moving a slider, but those helpers sit inside the channel tests class. Other test classes reach across to ChannelTests to use them. That ties unrelated tests to one test class for shared plumbing. The dialog-driving helpers should be general test infrastructure that every test class uses the same way, next to the other App utilities such as Named, Window and Raise. No test should change what it checks.

Right now this file's tests call ChannelTests.Check and ChannelTests.Click to tick chkDontShow on PopupHint, choose radPAL in AdvancedSettings, press okButton in the about box, and press btnWrite and btnRead in the register dialog. Another test class calls ChannelTests.Slide and ChannelTests.Click. The channel tests call the same helpers unqualified because they define them. The helpers are not channel-specific, so they belong with App, which already holds Named, Window and Raise.

I am moving Check, Click and Slide onto App as static methods that take a Form and a control name. Check finds a ButtonBase by name and raises its OnClick through Raise. A plain PerformClick is only on Button and RadioButton, so it would not work for check boxes. Click finds a Button and calls PerformClick. Slide sets the TrackBar's Value and then raises OnScroll, because setting Value alone probably does not fire the Scroll handler that the dialogs listen to. App.Click(Form, string) is static, while the instance app.Click takes a menu item name, optionally with an index or a callback. The forms differ by receiver and argument types, so overload resolution should keep them apart, but the new overload needs a quick check against the existing ones. The channel tests lose their copies and call App.Check, App.Click and App.Slide. App's file no longer needs System.Drawing.

This is a pure refactor. The tests that pin it down are the existing ones, and they should assert exactly what they asserted before: the popup stays hidden on the next start, the fixed standard becomes PAL, the version label matches, the register write and read round-trip gives "1234" and "rc = 0", and the channel and defaults assertions pass as before.